EMV status fields in the parsed message always come back as Unknown for the auth-response-sent, confirmation-response-sent and card-cannot-read statuses. The terminal reports these as printable characters such as '-', 'R', 'T', 'H', but the enums are valued as small integers, so nothing ever matches. Callers need the real status to decide how to handle the transaction, so these three fields should decode to their named values.

Right now EmvAuthResponseSent, EmvConfirmationResponseSent and EmvCardCannotRead are numbered 1 to 4, 1 to 3 and 1 to 3. The doc comments even admit that a status byte holding a printable character will not equal them through the plain cast in Parse. The terminal sends characters, so a '-' or 'R' casts to a value that matches no member, and the property reports Unknown or an unnamed number. The neighbouring enums are already character-valued, and these three are the odd ones out. The fix is to assign each member its protocol character: '-' for the not-received/not-sent/valid case, then 'R', 'T', 'H' for auth; 'S' and 'F' for confirmation; 'I' and 'N' for card-cannot-read. With that, the existing cast works. I prefer this over writing a per-field translation table in Parse because it matches how the other enums work and keeps parsing uniform. The two misleading doc comments go away.

Unknown stays as the implicit zero, so a missing or unrecognised byte still needs checking in Parse. It probably needs to map to Unknown rather than leaving an arbitrary cast value, and I should look at how Parse handles that for the other enums. Anything elsewhere that compares these fields to numeric literals or serializes them as integers also needs a look. Tests should feed each character into Parse and assert the matching member. They should also check that an unexpected character does not turn up as a named member.